In the development report built from an assembly and its XML documentation, constructors always come back with an empty summary, even when the documentation file describes them. Methods, fields, properties and types get their notes, so constructors should get theirs as well.

Right now the `MemberTypes.Constructor` case falls through to the method branch. The search key becomes "M:" plus the type name plus "." plus the reflected name, which gives something like "M:Dalledex.Core.PluginService..ctor". Documentation IDs write constructors as #ctor (and static ones as #cctor), so the starts-with lookup never finds them and the summary stays empty. For constructors I want to replace the dot in the reflected name with '#'. Doing that on `Name` covers both .ctor and .cctor without listing each case. While I'm here, the bare starts-with match is too loose: a key like "M:Dalledex.Foo.Bar" also matches "M:Dalledex.Foo.BarBaz". I'll accept only the exact ID, or the key followed by "(" or "``". That still lets parameter lists and generic arity through, and a parameterless constructor is matched by equality. Overloads still take the first match in document order.

To pin this down, the test's notes will gain a documented constructor of `PluginService` that takes a root service provider. The test will check that the ".ctor" member's `XmlSummary` equals that text followed by a newline, in the same shape as the existing `GetPlugin` assertion. The undocumented `RunPlugins` should still come back empty.